Several install tests open with the same four steps: accept the licence, move past the single-CAD page, arrange for the folder dialog to answer with a given target, and click the folder-choosing button. This repeats across InstallTests and EarlierInstallTests. It should be one shared step the tests call with the target folder, so the tests read shorter and any change to that path is made in one place.

Today each of these test bodies in InstallTests, and the first install in EarlierInstallTests, spells out the same lead-in. It calls AcceptLicence(w), clicks btn_oneCAD_Next, sets Answer to a function that calls PickFolder with the target, and then clicks btn_ChoseFldr_setFldr. After that the tests go their own ways. Some click btn_setFldr_Next straight on, and the BETA test first checks dirLbl_setFldr. So the common part stops exactly at the folder page, once the target has been picked, and that is where a shared helper should end.

I'll put it in the Wizard module next to AcceptLicence and Page, taking the form and the target, and keep the step order identical. The order matters: Answer has to be set before btn_ChoseFldr_setFldr is clicked, because the click is what shows the dialog the answer replies to. I'm deliberately leaving btn_setFldr_Next out of the helper. The BETA test asserts on the folder label before moving on, and other tests may want to do the same. Behaviour should not change, so the existing assertions, such as the lbl_fldrPath_setCnfData path and the "MelroLia Pack BETA" folder label, act as the check that the tests still pass unchanged. Other tests with this same sequence probably exist and still need a look.